When the swipe controller holds only one screen, the clamped scroll ratio divides by a zero range. The result is NaN or infinity, which can spread into anything that uses the ratio. With a single screen the ratio should just be zero, and it should never be an invalid number.

The ratio property clamps `location` to the range and then divides it by `xLocationClampedRange`. That range is `(swipeComponents.Count - 1) * screenDistance`, so with one screen it is zero. The division then gives NaN for a zero location, or infinity otherwise, and the doc comment on the range even records this. Whatever reads the ratio downstream, probably indicator positions or interpolation, would get an unusable value. The fix is to guard the division: when `xLocationClampedRange` is greater than zero, keep the current result, and otherwise return 0.0f. I guard at the division itself instead of clamping the range to a tiny epsilon, because an epsilon would still produce huge ratios.

A zero count also gives a negative range, and the `> 0.0f` check sends that to zero too. A zero `screenDistance` is handled the same way. The comment on the range should now say the ratio is taken as zero rather than warning about division by zero. A test should cover a single screen at several locations and expect 0. It should also confirm that two screens at the ends give 0 and 1.